The host's console can only tap buttons. A typed line that names a button invokes its onClick, and "buttons" lists the interactable buttons. Sliders and toggles cannot be reached from the console. When two controls share a name, only the first can ever be reached. A person at the console therefore cannot change the game speed slider, flip a setting, or press the second of two identically named buttons. The console should be able to set a slider to a value, flip a toggle, and pick a specific control among several with one name. "buttons" should list these controls along with their current state.

Today Tap collects every Button whose interactable flag is set and handles three cases. "texts" prints the TMP texts. "buttons" prints the collected buttons' names. Anything else is treated as a button name: the first match has onClick invoked, and with no match it prints "[no button '…' on screen]". The button lookup filters only on interactable, not on whether the object is active and enabled. That means a button whose component is disabled could be "tapped", which no person could do. Sliders and toggles are never considered, and FirstOrDefault by name makes any later duplicate unreachable.

I'll widen the search to Selectable, keeping only controls that are isActiveAndEnabled and interactable, since that is what a touch can actually reach. I'll also extend the input syntax. "NAME" still taps a button and now also flips a toggle. "NAME = VALUE" sets a slider the way a drag would. "NAME #N" picks the N-th control of that name. Setting Slider.value rather than calling some handler fires onValueChanged, just as a drag does. Assigning Toggle.isOn likewise fires its event. I parse with one regex whose name group is lazy, followed by an optional " #digits" and an optional " = token". This keeps names that contain spaces working, such as "Schedule Tutorial Notification". The value goes through float.TryParse with the invariant culture, so a machine running a comma-decimal culture still accepts "0.5". Building separate commands per control type would have been the obvious alternative. One grammar that mirrors what "buttons" prints is simpler: the listing shows "name #2 = 0.75" or "name (on)", and the user types back the same shape.

The #N numbering has to be consistent between the listing and the lookup. Both come from the same controls array, where numbering is by position among same-named controls, 1-based, and shown only when a name repeats. A missing #N means the first. A mismatched form falls through to the not-found message. Examples are a value given for a button or toggle, no value for a slider, an unparsable number, or an index past the end. I'll keep that message's wording but echo the whole line. #0 becomes index -1, and Skip(-1) behaves like Skip(0), so it quietly picks the first. That is acceptable for a console aid.

Other pieces shift alongside this. The stricter reachability filter matters now that controls on hidden panels drop out. The pause menu's resetButton probably needs disabledOnDeselect so that its non-interactable state is real, and the game test should assert that resetButton is not interactable. The debug menu's schedule buttons should clear their scheduled flag before scheduling, because the manager only schedules while the flag is unset. The screens test should preset both flags to prove each tap still schedules.

Tests should pin down several behaviours. Tapping a button by name still invokes it. "NAME = 97" sets a slider, and the game reacts as it would to a drag. Tapping a toggle flips it. "NAME #2" reaches the second of two same-named controls. Inactive or non-interactable controls are neither listed nor reachable.